When a single read from the device ends without a '\r', for example only "12." arrives, the received message carries more than the bytes that were read: the payload is padded with the cleared remainder of the receive buffer. Only the bytes actually received should be returned, with the existing "no terminator found" warning still logged. Separately, the synchronous multi-message receive keeps the connection checked out if receiving or unmarshalling throws. The connection must be released on every path, or later callers can no longer get it.

The frame is sized by GetFrameSize on _Buffer from offset 0, searching for '\r'. When the received bytes contain no terminator, the scan does not stop at bytesReceived. It runs on through the cleared rest of the buffer, so frameSize probably ends up larger than bytesReceived unless the read filled the whole buffer. The existing branch only handles frameSize == bytesReceived, so a short read without a terminator skips it. It returns a frame padded with cleared bytes and logs no warning. The existing comment even says equality happens only when the buffer was filled, which is exactly the narrow case.

The smallest fix is to widen that branch to frameSize >= bytesReceived and clamp frameSize to bytesReceived inside it. The warning then fires for every read that lacks a terminator, and the frame is cut to the real data. I could bound GetFrameSize's scan by bytesReceived instead, but it may have other callers and I would have to check them. Clamping here keeps the change local. The "bytes after the terminator" branch stays as it is. I will update the comment so it describes the scan running past the received bytes.

ReceiveMsgs gets a connection from _ConnectionManager, calls Receive, and unmarshals each packet. ReleaseConnection is only reached if nothing throws. I will wrap the receive and unmarshal loop in try/finally so the release always runs, and return the result afterwards. The test should send "12." with no '\r', wait until those three bytes are available, and assert that ReceiveMsg's payload is exactly "12.". That catches trailing padding from the cleared buffer. A test that forces ReceiveMsgs to throw and then reacquires the connection would also be useful, if the connector makes that easy to set up.